The alternate XML output backend no longer builds against the reworked drawing base classes. Its document, layer and page types still use members the base types have renamed or reshaped: the font and render options on the context, the page list, the root content writer and its transform, the saved state stack, the placed-visit list, the per-level recorders, level resolution and page numbering. Shape creation also needs the writer's current graphics state rather than page bounds. The backend should compile again and keep its behaviour: the same pages in the same order, the same placements and markers, and the same z-order.

The alt backend is a thin layer over shared base classes: a document, a layer and a page. It overrides AddPage, CreateLevel and AddPosition and exposes the IDocumentNode view. Right now it reaches into base members such as RootWriter, State.Matrix, LevelStack, Visits, States, the static Page2.GetLevel, Owner and Index. On the document side it uses context.SubsetFonts, context.EmbedFonts and FontCatalog.Filter. After the base rework these are probably renamed or moved, so nothing here binds. The fix is mainly to repoint each use at its replacement, not to redesign anything.

In the layer and page constructors, the root writer is now Writer, fetched the same way through this[new OutlineLevel()]. AddPosition in both classes is the core of placement. It clones the writer's current transform, which is now State.Transform, and multiplies in the rectangle-to-rectangle mapping from the global page's bounds to the target position. It then records a PageVisit holding the writer's level and a clone of the saved state stack, which is now the field stateStack. The visit goes to both the global page's Positions and our own list, now entries. For an AltLayer source it walks that layer's per-level recorders, now LevelValues, and finds the matching level on this page through the instance method ResolveLevel instead of Page2.GetLevel. Markers are still wrapped in Begin/End on the original recorder. I keep the two AddPosition bodies identical, as they are today, so layer and page behave the same.

The drawing calls change in one real way. PathShape.Create and the two TextShape.Create overloads take the writer's State in place of Bounds. This probably lets shapes pick up the current transform and style directly. The new signatures need confirming, and the created shape must still be null-checked before it goes into currentGroup.items.

On the document, AddPage still numbers new pages with Pages.Count but appends to the backing pageList. The IDocumentNode.Items view returns pageList too. Pages is probably now a read-only view over that list, and I need to check that Count and the list stay in sync. The constructor change needs the most care. The font subset and embed flags now go to context.AllowOverflow and context.ClipToPage, and the font hook is now Resources.FontRequested. From their names it is unclear how those properties relate to font subsetting and embedding, so I want to confirm what they control before relying on the mapping. ShouldInclude should still be the predicate that decides which fonts get included.

On the page's node side, Node now returns Document.DefaultPlacedDoc instead of casting Owner. That only matches today's behaviour if the placed document is the page's owning node, and I will check that. ZOrder moves from Index to PageNumber, which should be the same zero-based value given to the base constructor as pageNr. In the resource cache elsewhere, ImageEntry is now built from the resource's Level instead of its clip-mask holder. An Image alias there settles which Image type is meant. Those are companion adjustments that keep the shared build green.

Tests should pin down that pages added in sequence get increasing numbers, show up in Items in order, and report ZOrder equal to their page number. For AddPosition, a test should place a layer on a page and check three things: the visit lands in both position lists, the stored matrix equals the current transform times the bounds-to-position mapping, and the stored stack is a copy that later pushes leave untouched. Each source level should also yield exactly one marker on the resolved level. Text and path output should still emit shapes under the current transform.